The Modbus simulator code does not agree with itself on names. The framing switch, the frame reader and the client session spell the framing and connection enum members differently: the framing code uses Tcp, Rtu and Ascii, while the session uses TcpIp for both the framing and the connection checks. At least one of these spellings cannot build. The serial stream wrapper and the session also use a different serial port type from the project's communications handler. All Modbus paths should use one consistent set of names and the project's own serial port type, so the simulator builds and behaves as before.

Today the frame builder switches on ModbusFraming.Tcp and ModbusFraming.Rtu. The reader checks ModbusFraming.Tcp and ModbusFraming.Ascii. Session compares settings.Framing against ModbusFraming.TcpIp and settings.Connection against ModbusConnection.TcpIp. The same enum cannot have both Tcp and TcpIp as the spelling for one framing, so part of this code is out of step with the definition. The sniffer setup in ChromeForm shows the same kind of drift: it refers to CommunicationType.Any_Serial, SerialDecodeProtocol.None, Lan_Protocol.IP and PacketLogging_Options.Nothing. I am settling on upper-case acronyms: TCP, RTU and ASCII for framing, and TCP for the connection. Those look like the names the project uses, and I will confirm that against the enum definitions before I finish.

SerialStream currently takes an unqualified SerialPort. That probably resolves to System.IO.Ports, which is also what Session's serial field uses explicitly. I am moving both to CommunicationsHandlerSystem.SerialPort so the session's field and the stream wrapper agree on one type. I could have added an alias or a using directive instead. I prefer full qualification, because the short name SerialPort is ambiguous once both namespaces are in scope. The wrapper calls ReadTimeout, WriteTimeout, Read(buffer, offset, count) and Write(buffer, offset, count). I still need to check that the handler's port exposes those members with compatible signatures and timeout semantics. If it does not, the wrapper needs more than a type swap.

This is purely a naming alignment, and the framing logic stays untouched. The MBAP header still carries the length as PDU length plus one. The MBAP checks still reject a non-zero protocol word and lengths under 2 or over 254. RTU still appends the CRC low byte first. ASCII still requires a leading colon. The broadcast rule in Session keeps its meaning: it is rejected on the TCP connection and allowed only for serial write functions 5, 6, 15, 16 and 22. The transaction-id match should still apply only to TCP framing. Other files that reference the old spellings, including settings persistence and UI bindings, probably need the same update. Any stored settings saved by name may no longer parse and need a look.

Tests should first confirm that the project builds. They should round-trip a PDU through Build and Read for each of TCP, RTU and ASCII framing. They should check that a TCP response with a mismatched transaction is rejected while an RTU one is not. They should also check that broadcast on a TCP connection still throws.